The assortment edit window picks assortment kinds by filtering dictionary values on a bare number, 104. Other view models do the same with their own numbers. Nobody can tell what these numbers mean, and a renumbering would break them silently. The lookup should refer to the assortment-kind dictionary by name, and the same items should still appear.

Right now the constructor keeps only the entries of `wartosci` whose `IdSlownika == 104` and wraps them in the `RodzajeAsortymentu` collection. A comment has to explain what 104 means. The same pattern repeats across the other view models with 105, 106, 110, 111, 116, 117–122, so the fix belongs in all of them together, not only here. I'd rather compare against a named dictionary identifier, cast to `int`, than add a local constant per file. One shared definition keeps every window agreeing on which id means what. The cast is needed because `IdSlownika` is compared as an integer.

Behaviour must not change. The comparison stays an equality on `IdSlownika`, and the rest of the constructor is untouched, including how `Rodzaj` and `StawkaVAT` get replaced. The named value for `RodzajAsortymentu` therefore has to equal 104 exactly, and I need to confirm that against the enum. A test should build dictionary values spread across several ids. It should then check that only the former 104 entries reach `RodzajeAsortymentu`.